Bank-statement lines for cheques and bills are looked up in the ERP under the wrong cheque/bill kind. Cheque lines on the debit side use the bono type, and bill lines use the given-cheque and given-bono types instead of customer and own senet types. Lines already posted to the ERP are also labelled "Transferred", while the grid locks editing only for rows marked as paired. Cheque and bill lines should match the right ERP records, and posted lines should show as paired and stay read-only.

When VoucherType is 4 or 5, the code picks a NetOpenX50.TCekSenType from item.Type. "Credit" or "Alacak" counts as the credit side. For type 4 it uses csMCEK on the credit side and csBONO otherwise. For type 5 it uses csVCEK or csVBONO. The new CheckBillForm makes its own choice between the company's and the customers' documents. For a Bill it picks csMSEN or csBSEN, and for a Check it picks csMCEK or csBCEK. So 4 is probably Check and 5 probably Bill. I'll use that same mapping here: 4 becomes csMCEK or csBCEK, and 5 becomes csMSEN or csBSEN. That way the fiche and the picker agree. The picker also accepts "A" as credit, but this check tests only "Credit" and "Alacak". I'll leave that as it is and note it for a later look.

The second problem is the status. When erpFicheNo is set, the row is given DataStatus.Transferred. GridView_ShowingEditor, however, now cancels editing for Paired and NonTransferable rows, not for Saved ones. So a posted row needs Paired, or it can still be edited. Rows without a fiche number keep going through GetSummaryStatusText. That method now returns Registrable, MissingInformation or NonTransferable, and uses the renamed voucher types (Transfer, HavaleEft, Check, Bill, Other, CreditCard). Any other code that compares against Transferred probably needs checking too. A test should check two things. First, the four type/side combinations for vouchers 4 and 5 give the right TCekSenType. Second, a row with an erpFicheNo gets Paired with an empty MissingField.